The colour-blending method on ColorRD is named `amvqe`, and nothing about that name says what it does. It is called across the charting code for scale-nib highlighting and blinking, polar axis nibs, area-series highlights, cursor hair-cross colour mixing, and theme legend colours. Anyone reading a line like `m_color.amvqe(ColorRD.White, 50)` has to go find the implementation to learn that it mixes two colours by a strength value. The method should have a descriptive name that every call site uses, so the drawing code reads clearly. Rendering output must not change.

In this drawing code the ColorRD blend is called as `amvqe`. It shows up in the XY axis branches. When the axis area is highlighted, the inner rectangle is filled with `anexv` blended toward white at 50, or toward the blink colour `amwyf` at 50 in the Blink case. The two scale nibs work the same way. Each starts from `m_scaleNib.m_color` blended toward black at 50. If that nib is the active one, the colour is blended toward white instead for Simple highlight, or toward `amwyf` for Blink, and `amwyx` is incremented. The logic is fine. The problem is that the call reads as noise, so each of these branches is hard to follow without opening the method.

I'm going with `CalculateGradient` because it says the method produces a colour partway between two colours. The second argument is a strength, which the theme code already describes as gradient strength through `theme.GradientStrength`. I thought about leaving the old name as a forwarding alias. I decided against it because it keeps the unclear name alive and invites new callers to keep using it. One rename of the method declaration, with every caller updated in the same change, is cleaner. Inlining the blend at each site is also out, because that would duplicate the arithmetic.

The method is called in many places beyond this file. That includes the polar axis nib and area-series highlight code, the cursor hair-cross mixing and highlight code, and the theme legend and palette setup in LightningChart. Every one of those call sites has to move to the new name, or the build breaks. I still need to search the whole solution for any remaining `amvqe` references, including any reflection or string-based lookups. Those would probably not be caught by the compiler.

There are a few edge cases I want to keep intact. The arguments stay exactly as they are: the 50 used for highlights, the 40.0 used for hair-cross mixing, and the 40, 60, 80 and 100 used for legend colours. The blink path keeps its `amwyx++` before the blend. In the second nib block, the colour is reset to the black blend first, so a highlight on the first nib does not carry over. That reset has to stay in place. The call sites just read better afterward. Also, `anexv`, `anfdu` and the other unclear member names in these expressions are not part of this task, so I leave them alone.

Since this is meant to be a pure rename, the test should check that behaviour is unchanged. A unit test on ColorRD should call the renamed method with a known colour, white, black and the strengths used here, such as 50 and 100. It should assert the exact resulting channel values, computed from the current implementation. If there are rendering or snapshot tests for highlighted scale nibs, polar nibs, or legend theming, they should pass without any updated expected images.